In the service start-mode code, the local variable holding the desired start mode ("Automatic" or "Manual") is named as if it were a WMI method name. That misleads readers into thinking it picks which method to invoke. Rename it so the name says what it holds, with no change in behaviour.

The method opens the Win32_Service management object for _serviceName and picks "Automatic" or "Manual" from automaticStartEnabled. It reads the current StartMode and calls ChangeStartMode only when the target does not start with the reported mode, ignoring case. That prefix check is what lets "Auto" match "Automatic". The variable holding the target is called targetMethodName, but the method invoked is always the literal "ChangeStartMode". The variable is only the argument passed to it. Sitting right next to the InvokeMethod call, the name suggests it chooses the method, which it does not.

I'm renaming it to targetStartMode, which pairs naturally with serviceStartMode and makes the comparison read as mode against mode. Its three uses, the declaration, the StartsWith check and the argument array, all change together, and nothing else has to change. The condition, the comparison kind and the existing comments stay exactly as they are. Existing behaviour still matters for tests: "Auto" counts as matching "Automatic" and is left alone, a mode that differs triggers ChangeStartMode, and repeated calls are no-ops.